In BXDeviceIdUtils, the variable that holds the Unity player class, used in both the device-id lookup and the phone-model lookup, is named `jc1`. The name says nothing about what the variable holds. Give it a descriptive name so the Android bridge code is easier to read and maintain. Behaviour must not change.

In both BXDeviceIdUtils methods, the code opens an AndroidJavaClass for "com.unity3d.player.UnityPlayer" in a using declaration and names it `jc1`. It then reads the static "currentActivity" into `activity` and passes that to `deviceClass.Call` for "getDeviceOnlyId" or "getPhoneModel". The name `jc1` hides the fact that the variable is the UnityPlayer class. It also suggests there might be a `jc2`. Other utility classes are getting similar renames of vague names: `s`, `str`, `intArray`, `hTTPRequest`. `unityPlayer` matches the Java class it wraps, so that is the name I'll use.

This is only a local rename. The class string, the "currentActivity" field, the using disposal scope and the Call targets all stay the same. The two methods are separate scopes, so I rename the variable in each one. There is no shared helper to update. I'm leaving the existing "NotchSupport null" log messages and the null handling as they are. No behaviour changes, so there is nothing new to test beyond confirming that it still compiles and that an Android build still returns the device id and phone model.